This control file in VALNOTRA.Baidu.Medical.UI.Controls carries a long list of using directives that it no longer needs. Examples are the Plan, Unit, Report, Data and Param namespaces, Medical.Custom, and aliases that map Task and TaskKeyword to crawler-entity types. The clutter hides which modules the control really depends on, and the aliases can make type names ambiguous. Trim the imports to what is used, with no change in behaviour.

The control imports a number of namespaces it does not seem to use. These include VALNOTRA.Baidu.Service, CrawlerEngine.Entity.Models, several Internal.Common sub-namespaces (Plan, Unit, Data, Param, Report), Medical.Custom and its Word namespace, and the UI Helpers. It also declares Task and TaskKeyword as aliases for the CrawlerEngine.Entity.Models types. I want only the imports the code actually relies on, and I am doing the same sweep across the sibling controls. Leaving dead directives in place just invites stale dependencies, and they are probably a leftover of earlier refactoring.

The risky part is the two aliases. Once they go, any bare Task or TaskKeyword in this file has to resolve somewhere else. It will either fail to compile or bind to a different type, for instance if System.Threading.Tasks is in scope. So I still need to check every use of those names, and of types from the other dropped namespaces, before I delete anything. Keeping the remaining imports, such as CrawlerEngine.Service, Medical.Material, AutoBid.Engine, Medical.Model and Internal.Permission, is intentional. Extension methods are easy to miss, so I will rely on a clean build rather than on reading the code. The test is simple: the project compiles without new errors or warnings, and the control behaves exactly as before.